The anomaly kinds that the organization anomaly evaluator reports all carry the same vague "Unusual…" prefix: UnusualVolume, UnusualDestination, UnusualAdvertising and UnusualUncertainty. That prefix says nothing about what tripped the check, so anyone reading or matching on a finding has to go to the message text to learn what kind it is. The kinds should have names that say what each one detects: a large batch, a shift in destinations, a spike in advertising sent to Trash, and low confidence.

OrganizationAnomalyEvaluator raises four findings today. One fires when the batch total is at least VolumeMinimumCount and at least VolumeRatio times the expected volume. One fires for each entry in unusualDestinations. One fires when a large amount of advertising is headed to Trash compared with the typical trash count. The last fires when lowConfidenceShare reaches historicalLowConfidenceShare plus LowConfidenceShareIncrease. Each of these is tagged with an OrganizationAnomalyKind value named Unusual-something. "Unusual" repeats what an anomaly already is, and in two cases it hides the real signal: the advertising check is about a spike, and the uncertainty check is about low confidence.

I'll rename the enum members to LargeVolume, DestinationShift, AdvertisingSpike and LowConfidence, and update the four places here that build findings. The thresholds and message strings stay exactly as they are. The high-risk branch under the volume check also stays as it is. I'm renaming rather than adding the new names next to the old ones, because keeping both would give each kind two names and callers could mix them.

The enum is probably declared in another file, so it has to change in the same step. Any code that switches on these kinds, maps them to icons or UI text, or serializes them also needs a look. If the kind is ever persisted as a string, old stored values would no longer parse after the rename, so that needs checking too. Tests should check that each of the four conditions produces a finding with the new kind, and that the message text is unchanged.